The config wrapper can read the stored password but offers no way to store one. The relogin service needs to save the password it signs back in with, and today that means going around the wrapper. A setter for the password is wanted, alongside the existing user ID getter and setter.

This wrapper class in GroupOffice.Common passes most settings to mConfigXml through small accessor pairs. GetUserID has SetUserID, and GetSavePass has SetSavePass. GetPassword has no setter, so code that needs to update the stored password after a login has no way to do it through this class. I'm adding a one-line SetPassword that calls mConfigXml.SetPassword, in the same style as SetUserID. I'm also adding a short comment saying the value is the one ReloginService uses. mConfigXml.SetPassword probably exists already, but I need to confirm that. I'm leaving any persistence, or anything tied to the save-password flag, to the config XML layer rather than adding logic here.

A test should set a password, read it back through GetPassword, and get the same value. The new server tests sign in with explicit credentials. They may later cover relogin once the session has been dropped, and that path would then depend on this setter.